A FrameworkElement subclass written in C# cannot take part in XAML layout and templating. Native layout and templating call MeasureOverride, ArrangeOverride, OnApplyTemplate and GoToElementStateCore through the element's overrides interfaces. Today the class exposes nothing an app's element can override, so a custom panel or control cannot do its own measuring, arranging, template hookup or state changes. The class should offer these as overridable members that native code reaches. When an app does not override one of them, or calls the base version, the native element's own behavior should run. GoToElementStateCore needs Windows 10.0.14393.

FrameworkElement already marks IFrameworkElementOverrides and IFrameworkElementOverrides2 as overridable and then defers to UIElement so that UIElement's overridable interfaces stay in the set. That makes native code query the managed outer object for those interfaces. Nothing on the class lets a subclass supply the methods, though. The override hooks that XAML layout depends on are therefore out of reach for app code: MeasureOverride, ArrangeOverride, OnApplyTemplate and GoToElementStateCore.

I'll follow the pattern that Brush now uses for PopulatePropertyInfoOverride. Each method gets a protected virtual member, and each also gets an explicit implementation of the projected interface method that forwards to the virtual. Native callbacks land in the explicit implementation, and virtual dispatch then reaches the app's override. The base virtual has to call the native element's own implementation. For that I'll add private AsInternal overloads keyed by InterfaceTag. They pull the Lazy wrappers for the ABI interfaces out of _lazyInterfaces and call through them. The ABI IFrameworkElementOverrides now implements the projected methods by calling native vtable slots 6, 7 and 8, which is the non-virtual path I need. It's tempting to just cast this to the projected interface in the base version, but that would go right back through the explicit implementation and the virtual, and recurse forever. That's why I go through the stored inner references instead.

GoToElementStateCore lives on IFrameworkElementOverrides2. I'll give it SupportedOSPlatform("Windows10.0.14393.0") to match when the interface appeared. The ABI IFrameworkElementOverrides2 probably needs the same two-way vtable work that IFrameworkElementOverrides is getting, and I still need to check that. I also need to confirm that both ABI types are actually registered in _lazyInterfaces in the constructor. If either is missing, the indexer lookup throws KeyNotFoundException the first time a base version is called.

Tests should cover a few things. A subclass overriding MeasureOverride and ArrangeOverride should be called during a layout pass, with its return values honored. A subclass that calls base should get the native result back, not a stack overflow. OnApplyTemplate should fire when a template is applied. A plain FrameworkElement-derived type with no overrides should lay out the same as before.